Footnote messages from the durability screens, such as the corrosion reset notice when the manual entry type is switched, are broadcast with no scope. Any footnote bar listening for them can pick them up. Durability footnotes should only appear in the durability module's footnote area, so that modules don't show each other's notices.

Right now the setter for ManualCorrosionEntryType sends a FootNoteMessage("CorrosionReseted", FootNoteType.Behavior) through Messenger.Send without a token. The footnote view model registers for FootNoteMessage without a token too. So every footnote registrant receives every footnote, whichever module posted it. The messenger already supports tokens, and the data-changed message is already addressed by the IDurabilityViewModel type. I will scope footnotes by token: the registrant subscribes with the token it is constructed with, and each sender passes RegisterToken.Durability. In the shared base, the refresh message uses the instance's own Token.

Once the registration takes a token, any untokened send no longer reaches the footnote bar. So every durability footnote send has to change together. That covers the corrosion reset, the Eurocode anchoring case notice, ChangedSheetPileAnchorIncorrect, IncorrectClass4 and ChangeUnitSystemMessage. Any other remaining untokened FootNoteMessage sends probably still need a look. A test should check two things: switching the entry type posts the reset footnote to a durability-token registrant, and a registrant with a different token does not receive it.